The native binding declarations for the octuple-complex exponential, sine, cosine, hyperbolic and logarithmic integrals sit inline in the same file as the public special-function wrappers. The same scattering happens in other wrapper classes. Many bindings are repeated or spread across files, which makes Cdecl signatures hard to keep consistent with the exports of ArbPrecNetGCCK8.dll. They should be declared in one place per class. The public functions must keep working unchanged, and the project must still build without duplicate-member errors.

This file currently declares six extern entry points inline, ahead of `exp_integral_en`: `Lib_OCplx_Acb_ExpIntegralEi`, `SinIntegral`, `CosIntegral`, `SinhIntegral`, `CoshIntegral` and `LogIntegral`. Each is Cdecl against ArbPrecNetGCCK8.dll and takes the result pointer first. The wrappers for Ei, Si, Ci, Shi, Chi and li in this class probably call them. Related classes have the same pattern: qflint with its exp and log variants, mflint with fmax, fmin, the constant setters and the predicates, and the real-pi trig and Jacobi P bindings. I'm moving qflint to a partial class, which suggests these bindings belong in a dedicated partial of each class. If a declaration stays in both places, the compiler rejects the duplicate member.

I'm taking these six declarations out of this file rather than keeping them here and deleting the other copy. That keeps the wrapper files free of interop plumbing and leaves one authoritative signature per entry point. I still need to confirm that every name is declared exactly once in the owning class, with the same parameter order and Cdecl convention. Otherwise the wrappers stop compiling, or they bind to a mismatched signature. The odd extra indentation on `CosIntegral` goes away with it.

After the move, the summary about result-first Cdecl entry points would sit directly against the `exp_integral_en` summary. That comment probably has to travel with the declarations. A test should call each of the six integral wrappers on a couple of known inputs. It should check that no entry-point lookup failure occurs and that results match reference values.